Clearing a dungeon never unlocks its Steam achievement. The per-dungeon achievements (ACH_D…) stay locked, and so do the hardcore ones (ACH_HC…), even when a hardcore hero clears the dungeon. Players should get the dungeon's achievement for every clear. A hardcore hero should also get the matching hardcore achievement, and a softcore hero should not get it.

The dungeon-clear path in s2df_main_cam, the branch that bumps obj_p.lastAdventureDungeon to atDungeon + 1, updates progress and handles a hardcore hero finishing the last dungeon. It never calls achievementScript for the dungeon itself. SteamScript's list holds the fourteen ACH_D entries first, with the ACH_HC entries right after them. So I can unlock by index: atDungeon gives ACH_D(n+1), and 14 + atDungeon gives ACH_HC(n+1), the second only when obj_p.isHardcore is set. Indexing keeps this in line with how the script already works, and I don't have to build names by string. I'll note the ordering assumption in a comment, because reordering that list would silently break it. The hardcore unlock happens on every dungeon, separate from the run-completion check for the last dungeon.

The test should drive the real path. It spawns a hero, selects a dungeon with bbg, enters with bbh, then invokes the clear method through reflection because bcf is private. After a short wait it checks the SteamStandIn achievements. The Crypt cleared softcore should give ACH_D1 and not ACH_HC1. After setting isHardcore and clearing dungeon index 1, it should give both ACH_D2 and ACH_HC2, which pins down the index offset.